The BlockBlast tests have fallen out of step with the game. On level 1 the first objective's count label is now expected to show 15 rather than 20. Nothing checks that finishing a level awards at least one star and shows the first star on the game-over panel. The tests should reflect the current level data and catch regressions in the star display.

The level-start test checks `GameHandler.LevelNumber` is 1, `Game.MaxMoves` is 20 and the moves text reads "20". It also asserts "20" for the "Objective1/Text - Count" TextMesh. That last value is probably a copy of the moves number rather than the real objective target, and the objective target is 15. The moves assertions stay as they are. Only the objective count expectation moves to "15".

The level-complete test checks the title, score and moves labels. It also checks that `PlayerPrefs` stores `Game.GetStarsCount()` under "lsta2". That comparison passes even if the star count is zero and no star is drawn. I want to assert that `Game.GetStarsCount()` is greater than zero, and that the "Star1" child under `GameOverPanel.instnace` is active. `instnace` is an odd spelling, but I'm going by the name as it is in the codebase. I check only Star1, because how many further stars light up depends on the score thresholds.